In the fitting summary code, the local variables that hold an instrument memory use the single-letter name `m`. That makes the memory-status and CROS-mode checks harder to read at a glance. They should get a descriptive name, with no change in behaviour.

In the fitting summary, the memory-disabled check and the CROS/BiCROS status method both fetch an `IMemory?` through `GetMemory` and keep it in a local called `m`. The first one returns true when the memory is null and otherwise returns `!m.Enabled`. The second one returns the Indeterminate string when the memory is null, and otherwise reads `m.Adjustments["CrosBiCrosMode"]`. The logic is fine. The problem is only that `m` says nothing about what it holds, and the same style shows up elsewhere, for example the `g` header vectors in the data log report that are getting renamed alongside this.

I'll rename `m` to `memory` at each declaration, null check and use. I'm not extracting a shared helper for the fetch-and-null-check, because that would change the structure and go beyond a readability pass. The null paths and return values must stay exactly as they are. There is no new behaviour to test. The existing tests for a disabled memory, a missing memory and a missing CrosBiCrosMode adjustment should still pass unchanged.